The logger wrapper has a background queue and a writer task, but callers cannot log through it: no level methods exist. Callers need Debug, Info, Warn, Error and Fatal that hand messages to the queue, so the calling thread does not wait on log4net.

The class already wraps a log4net logger (`log`) and exposes its name. It also holds a blocking collection `bc`, which a task started in Setup probably drains, writing each item to log4net. What is missing is an entry point: nothing puts messages into `bc`. I want every level method to go through one private Enqueue helper. The helper wraps the log4net method group and the text in a LogAction and adds it to `bc`. This is better than five copies of the same queueing code, and it keeps the log4net call itself on the consumer side. Passing `log.Debug` and the others as `Action<object>` ties each action to the right level without a switch.

Still to check: the LogAction type has to exist with a matching constructor, and the consumer has to invoke its stored action. If Add is called before Setup, or after the collection is marked complete, it probably throws. That needs a look. A test should log one message at each level, drain or dispose the logger, and assert that the appender received the messages in order with the correct levels.